The persistence and helper code is cluttered with casts that do nothing, such as casting values already of the target type to int, or wrapping strings in object before passing them as query parameters. We want these redundant casts gone so the code reads cleanly and analyzer noise drops, with no behaviour change.

In UserProfilePersistence, UserCount and CheckForDuplicateLogin both return the result of a Provider call wrapped in an explicit (int) cast. That cast only adds something if the provider returns a wider or boxed type. I expect GetUserCount and CheckForDuplicateLogin already return int, which would make the cast redundant, but I still need to confirm their signatures. If either returns long, int? or object, dropping the cast would either fail to compile or hide a real conversion, and the cast would have to stay. The same cleanup applies to the builder helper, where tableName and tableSchema are cast to object before AddWithValue. That method takes an object parameter, so the implicit conversion already happens.

I am only removing casts and not reworking the methods, because the goal is readability with identical behaviour. A build with no new errors is the main check. A test of UserCount and of duplicate-login detection should pass unchanged, confirming the same integer values come back.